Account links that mix letters and digits go wrong. Ranges such as (J000 TO K999) or (A000 TO Z999) fail to match codes that plainly sit between their ends. Codes that contain the letters "TO", such as MOTOR or STOCK, get split as if they were ranges. Codes should compare in their natural order, and only a real " TO " should form a range.

Before comparing a range, the range check replaces each letter with its upper-case ASCII code, adding a leading zero only when the letter's rank is below 10. That makes some letters three digits wide ("065" for 'A') and others two ("75" for 'K'). Codes whose letters differ therefore have different widths, and the arithmetic order no longer follows the alphabet. I want every letter to map to a fixed two-digit value: its rank plus 10. Digits keep ranks 0 to 9 and letters follow them from "10" for 'A' to "35" for 'Z', so order holds across letters and cases. The later length check and truncation still run afterwards.

The parser treats any "TO" as a range marker and strips spaces before looking for it, so STOCK becomes a range. I should test for " TO " with its spaces, turn it into a comma before removing the other spaces, and split on that comma with offset 1 instead of 2. The guard that skips the empty term before a leading sign should test whether Link has text, not the position z.

Tests should pin J500 in J000–K999 and B100 in A000–Z999. STOCK1 TO STOCK5 must still parse as a RangeLink that matches STOCK3 and rejects STOCK7. "-(MOTOR)+(STOCK)" should give two plain links with signs negative, then positive.